Every test file that needs a prepared player save repeats the same code: build the data folder, Base64-encode a JSON string into HoleData.txt, and decode it again to check what the game stored. The copies have already drifted in how they decode. The in-process tests also set PERSISTENT_DATA_PATH by hand and delete their temp folder as the last line, so a failing assertion leaves the folder behind. Test authors want one shared way to seed a save, read it back and boot in process, with cleanup that runs whether the test passes or fails.

In this file, `Player` creates a `Game`, makes `game.DataPath`, and writes `"{" + fields + "}"` as Base64 UTF-8 into HoleData.txt. `Saved` reads that file back, decodes it and parses it into a `JsonNode`. Several assertions call `Saved(game)[...]`, so the file is read again for each check. The nested `InProcess` class takes a different route. It builds its own `blackhole-<guid>` temp folder, points `PERSISTENT_DATA_PATH` at it, calls `GameHost.Boot()`, and runs `Directory.Delete(folder, true)` as the final statement of each fact.

The same code is spread across the suite. Another file has its own `Write` and `Saved`, and that `Saved` hands the raw decoded bytes to `JsonNode.Parse` instead of going through a UTF-8 string. A third has a `Save(game, edit)` that rewrites the JSON through a function. The other in-process tests set the environment variable and call `Host.Boot()` themselves. When the save format or file name changes, every copy has to change too. The folder cleanup only runs if every earlier assertion passes, so a failing in-process test leaves a temp folder behind.

I'll put this on the `Game` test harness. `Save(json)` writes the encoded file and returns the same `Game`, so `Player` becomes `return new Game().Save("{" + fields + "}")`. `Saved()` returns the parsed `JsonNode`. `Boot()` runs the in-process host against that game's data folder. The harness already owns `DataPath` and is already disposable, so it is the natural place for these. A separate static helper class would still leave each test to manage a folder and its removal. For `InProcess`, I'll hold a `Game` field and implement `IDisposable` so that `Dispose` calls `game.Dispose()`. xUnit creates a fresh instance for each fact and disposes it afterwards, so cleanup happens even when an assertion throws. That lets me drop both trailing `Directory.Delete` calls. I still need to confirm that `Game.Dispose` actually removes the data folder, and that `Boot` sets `PERSISTENT_DATA_PATH` before booting, as the old code did.

There are some edge cases. `Save` has to create the directory when it is missing and overwrite an existing file. One test in another file saves again after the game has already written its own data. `Saved()` has to read the file fresh on each call, because the tests check state after `Play`. It also has to decode as UTF-8 so that Chinese strings survive the round trip, and it should give one consistent answer where the two old decoders differed. Its result also feeds `JsonUtility.FromJson<UserData>` through `ToJsonString()`, so the serialized form must stay valid JSON.

The other test files change along with this one. Their local `Write`, `Saved` and `Save` helpers go away, and one in-process `Boot` helper returns a `Game` so the test can dispose it. One of them calls `new Game().Boot()` without holding on to the instance, so that test still does not clean up its folder. I'll note that for a later look. I'm not adding new behaviour to the game itself.

The existing assertions are the check that the refactor keeps meaning. These include `WuXianJiaSu` and `speedUpPropsNum` after claiming rewards, `Level`, `CurExp` and `CurrRwCompletion` after a game, `CurMapId`, and `tryMapId`. They should pass unchanged against the shared helpers. Beyond that, I want the in-process facts to run in sequence within their collection without leaking folders. A save-then-read round trip with non-ASCII content would also be worth pinning down.